The ice sword charm's swords do not follow the multiplayer transparency options for effects, which other sprite effects already do. In party play they should fade like any other effect, so they do not clutter the screen for other players.

Right now SpriteFx.SetTransparentOnMultiplayer reads the option and turns it into an alpha. If the flag is on, it reads the party or "MyFX" option, depending on ownerIndex. Option 1 gives 0.5, 2 gives 0.15, 3 gives 0, and anything else leaves the alpha at 1. It then sets that alpha on every SpriteRenderer under its own gameObject, including inactive ones. The new ice sword is a plain MonoBehaviour, not an Effect, so it cannot use this method. Copying the option lookup into the sword would let the two drift apart.

So I am moving the logic into a static overload that takes the GameObject to walk, and the instance method will just pass in its own gameObject. Its behaviour stays the same. The sword can call the static overload on itself. Because the walk includes inactive renderers, the hidden body, ice or fire, gets the alpha too, so it keeps the right alpha when it is toggled back on. A test should check that with both flags the alphas match what an Effect gets, and that the inactive body is faded as well.